The ShenMoDian floor view carries redundant casts that clutter the code. The boss and pet health-bar ratios cast both operands to float, and the first-killer level is cast to int before it is passed on. Please remove the casts that add nothing, keeping the float division so that 300 of 1000 still shows as 0.3, and change nothing else.

For the boss bar, `bar_hp.value` is set from `(float)role.robot.attr.hpCur / (float)role.robot.attr.hpFull`. The pet bar in the list builder sets `sld_hp.value` from `(float)trump.hp / (float)vo.Hp`. In C#, one float operand is enough to make the whole division floating-point, because the other operand is promoted. So I keep the cast on the numerator and drop it on the divisor. The comment about 300 of 1000 giving 0.3 still holds. I keep the numerator cast rather than the divisor one so that the cast sits where a reader looks first. The visibility logic, `info.layer >= info.curLayer` for the boss bar and `!isPass` for pets, is not touched.

The `(int)k.lvl` passed to `RoleRebornControl.setLvView` is the riskier removal. It only compiles if `k.lvl` converts implicitly to the parameter type. If `PFirstKiller.lvl` is a wider or unsigned type, I have to keep the cast, so I need to check its declaration. No results should change. A quick check should confirm that a hp of 300 out of 1000 still gives a bar value of 0.3 for both the boss and a pet, and that the first killer's level still displays as before.